Loading a survey coordinate file into the topo monitoring import form should fill its grid with one row per valid reading, skipping malformed lines. Each value should land under the column meant for it, such as Easting for x or Control Point Name for the measurement set, and in the intended position. Nothing currently checks that the reader's output and the form's grid still fit together, so a rename on either side can slip through unnoticed.

The form tests already open dialogs through OpenDialog with a callback and reach controls through M(f, "DGV"). I want the grid fed by ValriLix.FileIO.Import.ImportMonitoringCoordFile itself rather than by hand-built records. The grid's columns are looked up by the readings' member names, so only the real reader shows whether a renamed member or designer column breaks the binding. I still need to check the form's column definitions (Name and DataPropertyName for x and MeasurementSet) and probably align them with the reader's members. Otherwise bound data may end up in auto-generated columns with raw member names as headers.

The test writes a temp CSV with two good lines and one "bad line". It asserts two data rows, subtracting the new-row placeholder when AllowUserToAddRows is on. It checks that column x has header "Easting" and DisplayIndex 3, that the first row's x reads "1000.5", and that MeasurementSet is headed "Control Point Name". CStr on a number depends on culture, which is worth keeping in mind. A shown flag proves the callback actually ran, and the temp file is deleted afterwards.